In LevelItem's click handler, the local variable named `bike` actually holds the BikeSelectionCamera component, not a bike. That misleads anyone reading the selection logic. It should carry a name that says what it is, with no change in behavior. This is part of a wider pass fixing misleading local names.

OnClickListener finds the object tagged "BikeCamera" and takes its BikeSelectionCamera component. It stores that in a local called `bike`. It then indexes `bike.bikes[bike.targetIndex]` to reach the selected bike's BikeInformation. Reading `bike.bikes` suggests a bike that owns bikes, which hides the fact that the code asks the selection camera for its current target. I'll rename the local to `bikeCamera`. That matches both the type and the tag it is found by. I'm not extracting a helper or caching the component, because the aim is only clarity in this method.

Only the declaration and its two uses inside the index expression change. The tag lookup, the `isUnlocked` check and the `GameManager.SetSelectedBikeIndex(0)` call stay as they are. There is no behavior to test. A build that compiles is enough, plus a quick check that clicking a level with a locked bike selected still falls back to index 0.